Several test classes in the MOM test project each define their own private copy of the same small helper. It runs a parameterised SELECT through Shared.Tools.GetDataParam, asserts that the call returned 1 (using the error text as the failure message), and hands back the DataTable. The copies are named Rows or Query and differ only in trivia. I want one shared helper that every test class uses for reading rows back from the database. That way, a change to how tests query or report failures happens in one place, and new tests stop copying the helper again.

Right now this test class has an internal static Rows(Shared.Tools, string, params object[]) method. It declares a null DataTable and an empty error string, calls oTools.GetDataParam with the SQL and values, asserts the return code equals 1 with sErr as the message, and returns the table. Other test classes have the same body under the name Rows or Query. One calls it a private Query, others a private Rows, and some start the error string as "" and others as string.Empty. These are behaviourally identical. The duplication exists only because each test file grew its own helper.

The natural home is the UI class that every test already uses for Session, Call, Get, On and Messages. Tests always pair UI.Session with a database check, so a UI.Rows with the same signature fits alongside them. I would rather not introduce a separate base class for the tests to inherit from. The tests are static-helper style throughout, so a static method on UI matches what is there. I keep the exact signature and the assert-on-non-1 behaviour so that every call site changes only by its qualifier and no assertion's meaning shifts. The shared version should keep sErr as the Assert.True message, so a failing query still reports the database error.

The one in this file is internal rather than private. Before I delete it, I should check whether anything else calls it by this class's name. Probably nothing does, but it needs a look. Every call here becomes UI.Rows with unchanged SQL and parameters. That covers the MOM_MASTER, MOM_MUSTER, NGEN_GENERATED_NUMBERS, MOM_MASTER_DEL, MOM_DETAILS and MOM_AI_ACTIONEE reads, plus the ones inside LINQ projections.

In the other classes, Query becomes UI.Rows as well. The renaming is fine since the body is the same. Helpers that are not duplicates stay where they are, such as Exec, Scalar via GetScalarParam, and the ExecuteParam wrapper. Those could be consolidated later, but mixing that in widens the change. After removing the methods, the `using System.Data` imports are still needed because the tests still declare DataTable and DataRow locals.

Edge cases are few. Calls with no parameters, such as the literal 'T-MOM-13' queries, must still bind to the params array as an empty array. With the same signature they do. Callers that index Rows[0] still throw if nothing comes back, exactly as before. A GetDataParam failure still fails the test at the query, not later at a confusing null dereference.

No new test is needed for the helper itself. The existing tests pin it down: J11's generated-number checks, the J13 edit round-trip, J14's delete-to-MOM_MASTER_DEL, the J20 approve/close status values, and the rights checks that expect empty or single results. Running the whole suite and seeing the same outcomes as before is the check. A failure anywhere would point to a difference in the shared helper's behaviour rather than in the product code.